The SIA export code still imports the output-writer "Interface" sub-namespace, even though the export module's interfaces are being brought together in their parent namespaces. The build should stop depending on that sub-namespace, and SIA export should behave exactly as before.

This file pulls in Sia driver-specific format types, the Sia output writers and tracing. It also has a using for OutputWriter.Interface. The export module's interfaces are moving out of their "Interface" sub-namespaces. IExportHandlerBase, for example, now sits directly in the Module namespace, and the action logger files are dropping their ActionLogger.Interface import the same way. Once the output-writer interfaces live elsewhere, that namespace probably holds no types. A using for a missing namespace makes the compiler fail with a namespace-not-found error. I still need to check whether anything else keeps it alive.

I could keep an empty stub namespace, or add an alias, so the old using keeps compiling. Neither is worth it. Any interface this file still names should already be reachable through the OutputWriter.Sia or DriverSpecificFormat usings it keeps, or through its own namespace. That needs a look in case one reference no longer resolves. The real check is that the whole export module compiles with no leftover Interface imports, and that a SIA export run writes the same output it did before.